The hierarchical layout's port-candidate code is hard to read and maintain. Setting an edge's selected source or target port candidate, and asking whether a candidate is concrete or may sit on any side, goes through members with meaningless short names. Anyone working on back-loop routing or same-layer edges has to guess what each call means. We want these operations to have descriptive names everywhere they are used, with layout behaviour left unchanged.

In the back-loop step, for each edge whose end is not port-constrained, the code stores a back-loop candidate through itemFactory.b7rA(edge, source, candidate). Later, when a candidate exists and fjt() is true, it copies the candidate's Offset onto SourcePortOffset or TargetPortOffset. IsPortConstrained returns the negation of IjZ() on the selected candidate. The same three members, along with pjv, yjV and Xj0, appear in the edge-grouping, same-layer and port-merging code. Their meanings can only be worked out from use: b7rA records the selected port candidate and returns the updated edge context, fjt() says whether the candidate fixes a concrete offset, and IjZ() says whether it allows all sides. I will give them descriptive names: SetSelectedPortCandidate, IsConcrete and IsOnAllSides. The two predicates become properties. Related factories and predicates get CreateFree, IsOnRightSide and IsOnLeftSide.

This has to be a pure rename. Every call site must keep its arguments and its negations, such as !IsOnAllSides in IsPortConstrained and the combined IsConcrete && IsOnAllSides check elsewhere. Because the predicates turn into properties, each call drops its parentheses, and any call site I miss will fail to compile instead of silently misbehaving. The comment above the offset copy still says "fjt" and needs a look. Other unclear names here, such as Y7L.E7o and IoN, are left alone for now. Existing layout tests should produce identical edge paths and port offsets before and after. Back-loop and same-layer edges with port constraints matter most.